When a user filters a person's attractions with an end date, attractions registered during that last day are left out. The date picker gives midnight, but registration dates carry a time of day. The "to" date should include the whole chosen day.

GetRegistredAndDeregistAttrByPerson joins the registered and deregistered rows from AttractionViewDAO. It then keeps those with RegistrationDate <= dateTo. A date picked in the UI arrives as midnight, so any registration later that day has a larger value and is dropped. The inclusive bound excludes almost the whole chosen day. The same flaw probably shows up in the other date-range filters. The checkup-document filter compares against dateTo, and the deregistration DAO against endDate, the same way, so they need the same fix. I plan to push dateTo to the end of its day with the shared EndOfDay extension from IS.DaldeNia.Platform.Common and leave the comparison alone.

The helper has to pass null through, since a null dateTo must still mean "no limit." I should confirm that EndOfDay on a nullable does exactly that. A test should register an attraction late on some date, filter with that date at midnight, and expect the attraction back. It should also check that a registration on the next day stays out.